The note timing contract exposes a sustain's length in ticks under the misleading name "Sequence". NoteData fills it from a property called "Lane", and DrumLaneSection maps its TickLength onto it. Readers have to guess what the value means. The value should be called what it is, a length in ticks, everywhere it is used, with no change in behaviour.

Today Note keeps a private int named sequence, sets it from a constructor parameter of the same name, and exposes it as Sequence. Every consumer treats it as a duration in ticks. The range enumeration in NoteRangeExtensions checks Tick + Sequence against a position and treats Sequence == 0 as having no sustain. ChartProcessor adds it to Tick to get end ticks for solo trimming and extended-sustain detection. The tests already check that a 0.25-second note has Sequence 96. So the name is simply wrong. I rename the field, the property and the constructor parameter to tickLength/TickLength, and the copy constructor copies TickLength.

Because INoteTiming declares the member, the interface has to change as well, along with every implementer and caller. DrumLaneSection already has its own TickLength, so it can satisfy the interface with an explicit implementation. NoteData can drop its Lane alias and expose TickLength directly, and the phrase builder in ChartProcessor then assigns TickLength. I keep this a pure rename so the uint casts and comparisons stay as they are. The existing NoteBuildingTests assertion should still expect 96, now read through TickLength. Other places that read Sequence or NoteData.Lane probably still need a look.